The racing-rank test with the friends menu checks the friend's score, the autoplayer's states and the rank states. It does not check where the ghost appears on the road or which picture it carries. It also runs without a fixed seed, so its course can change from run to run. I want the test pinned to a seed, and I want it to confirm two things: the ghost starts ahead of the player, and it shows the friend's default picture above it.

The test runs the host with the "menu-friends" and "run-racing" examples and no seed. It asserts that WhilePlayRacingRank.m_nextRank.m_score is watched as 20000, that the autoplayer manager goes through its ES_ states in order, and that the rank state moves RACING, SURPASS, REACHING_TOP. Nothing checks how the ghost is placed. A ghost spawned at or behind the player, or one missing the friend's picture, would still pass. Without a seed the level layout may vary, so any position comparison would be fragile. I am adding "--seed", "1", the same seed the gesture tests are moving to.

For the position, I take the output up to the first "AutoPlayer.m_nodeIdx = <digit>" line. That slice is where the player was when the ghost appeared. I compare the last Player.m_nodeIdx watched in that slice with the second AutoPlayer.m_nodeIdx watched value, index 1. I assume the first value is the ghost's idle starting value before it is placed, but that needs a look against how the watch reports it. The assertion is a strict greater-than, so the ghost must start ahead of the player, not level with it. The test needs Regex, so I add System.Text.RegularExpressions.

For the picture, AutoPlayerPicture._picture.mainTexture must be "null" at first and not "null" afterwards, which means a texture was assigned. That texture is probably the default friend picture, since these friends have none of their own. The example script presumably already watches these fields; I still need to confirm that before the test can rely on them.